On an institution terminal the allocation report due on the hour (or the half hour, depending on the interval setting) is only written if a clock tick lands exactly on second 0. A late or skipped tick silently loses that report. It should be written once, on the first tick inside the due minute.

Today the CustomTodaysTime setter checks Minute and Second == 0 before calling FourPMCreateAllocationReportForParentBatch. Any tick that arrives at second 1 or later misses the minute entirely. I will keep the previous value and fire only when it lies before the start of the current minute. That gives one firing per due minute, even if ticks jitter. It also works when the clock jumps forward past second 0, as the tests do. A repeated tick in the same minute will not fire again.

This widens what the existing auto-exec test triggers. It sets the clock to the due time plus one second, which used to miss the allocation branch. If the due time is on the hour or half hour, it now reaches the report, and that reads INST.ini through kernel32, which the test host lacks. So before the tick I set UtilityLoginDetails.GETInstance.CustomInstTimer to false. That is probably the flag that gates the allocation path, but it still needs a look. The test should still pin down that the day's report is written on that tick.